The folder document list view control is hard to read and maintain. Its private helpers and fields have meaningless names like `method_2`, `method_19`, `string_0`, `bool_1` and `folderProperty_0`. You have to trace every call to learn what a method does or what a flag means. Please give the index-view, document-index, abstract and folder-index helpers, and the state they share, names that say what they do. Behaviour must stay exactly the same, and every part of the partial class must still build and work together.

The control is a partial class spread over several files. In this part, `method_2` rebuilds the columns of `lsvDocument` for the index view. It clears the columns, adds a "名称" column of width 200, then adds one 150-wide column per field of the template that `IndexTemplateProxy.GetIndexTemplate(this.string_0)` returns. `method_19` fetches the selected document's index template and fills `lsvIndex1`, plus a second row when `FieldsCount > 5`. `method_20` switches on the document type to show an abstract. `method_21` does the same index display for a folder. It splits columns between `lsvFolderIndex1` and `lsvFolderIndex2` at field 6 and adds a second row when `FieldsCount >= 6`. None of this is visible from the names.

I will name the methods after what they do: `SetIndexViewColumns`, `ShowDocumentIndex`, `ShowDocumentAbstract` and `ShowFolderIndex`. The parameter `folderProperty_0` becomes `folder`. The locals get intent names: `hasTemplate`, `hasMoreFields` for the loop guard in the column builder, and `hasSecondRow` for the overflow checks. The shared fields live in another file of the class. There `string_0` becomes `indexTemplateId`, since it is what a menu item's `Name` (a template ID) is stored into and what `GetIndexTemplate` is called with. `string_1` becomes `indexTemplateName`, and `bool_1` becomes `isSelectDocDlgMode`, matching the comments already beside them.

A real confusion goes away with this. In `method_2` a local called `bool_1` shadows the field `bool_1`, which is the select-document dialog flag, so a reader can easily mix the loop guard up with the dialog mode. After renaming, the local and the field no longer share a name.

I considered also tidying the code forms while I'm here: the `cond ? true : false` expressions, the `for (; flag; )` loops and `== true`. I decided against it. Keeping this a pure rename makes it easy to check that behaviour hasn't moved. The only difference in every line should be an identifier, and a cleanup can follow on its own. For the same reason I am keeping both overflow conditions exactly as written, including `> 5` and `>= 6`, even though both guard access to field 6. Those bounds deserve their own look rather than a quiet edit hidden inside a rename.

Because it is a partial class, every reference elsewhere has to move at the same time, or the build breaks:
- the `string_0` read when a new document is created in index-template view
- the comparison with `indexTemplateList[num2].ID` that decides which menu item is checked
- the `Click +=` subscription of `method_22`, which I'll call `IndexTemplateMenuItem_Click`
- the call to `method_19` after `DocumentHelper.IndexDocument`
- the calls to `method_4`, which loads the list and becomes `LoadDocumentList`

While I'm in those files, `method_11`, which fills the general view, becomes `FillGeneralItems`. The callers of `SetIndexViewColumns`, `ShowDocumentAbstract` and `ShowFolderIndex` probably sit in other parts of the class. I still need to look for them, including any designer wiring that names these methods as strings. The registry call in the menu handler uses encoded string arguments, and I'm leaving it untouched.

To verify, the first check is that the whole project compiles with no leftover references to the old names. After that, the behaviour should be pinned down. Switching to an index template through the menu should still check that item and rebuild the columns as "名称" plus one column per field. Setting the select-document dialog mode should still hide the new/import buttons. A document or folder with an index template should still show its first row of up to six values, and the same overflow row as before. A folder with no template should still show just the plain "索引模板" caption and empty lists.